Patching only works cleanly once per run. When a bundle fails validation and the player retries, the retry should fetch that bundle again and succeed once the server serves correct bytes. After a stop, or after a patch has already restarted the app, the next newer patch should still download and restart the app. A patch restart should also keep the player signed in to the channel rather than tearing the channel down with the old app, and the new Lua side should be told. These are the paths players hit on flaky networks and back-to-back updates, and the tests should cover them.

Today the patcher's Initialize only takes the new AppMain as its restart target when m_AppRestart is false. After one patch restart, the new app's Initialize therefore probably leaves m_AppMainTarget pointing at the destroyed first app. A second patch in the same run downloads its bundles but has no live app to destroy and re-add, so no restart happens. PatchStop clears the download state but leaves m_AppRestart as it is, so a stop does not bring the patcher back to a fresh state either. I intend to make Initialize always take the app it is given. PatchStop will clear m_AppRestart. The restart path will set it to true right after its own PatchStop call, so the restarted app's first ask is still answered "done" and a later patch with a higher version goes through.

The refused-bundle retry has a separate cause. When a download fails validation, the code sets m_DownloadError and walks the keys of m_BundleRequestList, but the failed entry keeps its request. A retry probably sees that stale request and never asks the server again. Setting that entry to null on failure makes the next DownloadPatch fetch it fresh. I still need to check that whatever reads m_BundleRequestList treats a null value as "not yet requested".

For the channel, AppMain's OnDestroy calls ChannelService.Destroy, so every patch restart drops the sign-in. I would rather keep one channel for the life of the process than try to save the login and restore it. AppMain.Start will reuse ChannelService.GetApolloService() when it exists and call InitializeRestart on it, so the channel pushes its data to the new Lua state. It creates a channel only on a cold start. ChannelService.Destroy moves to OnApplicationQuit, and the class summary needs to say the channel is the one service that outlives the app. InitializeRestart raises a jump_update_data event with no patch version. The test Lua builds strings with a plain concatenation of d.patchVersion, which would throw on nil, so it needs tostring.

The tests need a few shared pieces. FileJson no longer takes an md5 override, because the way to force a validation failure is to serve bytes that differ from the listed md5 and size. In its place it takes the bundle version, so later patches can list version 3. A ServePatch helper writes the patch list and the common bundle, with a flag to serve wrong bytes. The restart-wait loop from the first test moves into DownloadAndRestart. It remembers the current AppMain, asks for the patch, runs frames until a different AppMain exists, and asserts that one does.

The tests should pin down three things. First, after a validation failure, serving correct bytes and downloading again restarts the app and loads the patched text. Second, after a failed download and a PatchStop, version 2 installs and restarts. The next ask returns "nil:1", and version 3 then installs and restarts a second time with its own content. Third, a guest login's uin is the same before and after a patch restart, and the event list contains jump_update_data with a nil version.

Edge cases to watch: the restart loop is capped at 1000 iterations, so a patcher that never restarts fails on the NotSame assertion instead of hanging. The first test keeps its redirect and its checks on both bundles, using the shared helper.